The list-printing tests stop at the print-preview prompt. They check that answering Yes opens one preview, but nothing checks what is actually sent to the printer when the user answers No and prints directly. The student address list, the student list and the address labels could all print the wrong content unnoticed. Each of these forms should be covered both ways: preview on Yes, then a real print on No, with the printed pages checked for the expected headings and rows.

Today PreviewsBothListsOnYes runs the address-list form (with 保護者住所 chosen) and the student-list form, clicks Button1 once in each, and asserts only that Ui.Previews holds a single entry. The label form is not part of this test, and the printed output of none of them is ever checked. The ledger and report tests get the same extension, so the pattern is consistent: click once and accept the preview, then set Ui.Answer to No, click again inside Ui.Printed, and keep the returned output.

Three forms repeat that sequence here, so I'll put it in a small shared helper that takes the form. It clicks, asserts that exactly one preview exists, switches the answer to No and returns what Ui.Printed captured. Asserting the preview inside the helper works only because each Db.Run probably starts with fresh Ui state. If previews carried over, the second form's Assert.Single would fail, so I need to confirm that Ui.Previews is reset between runs. For the labels I reuse SearchLabels with no gender so that every student is included. The final assertions parse each printout with Ui.Pages and check the first page. The address list must show the 学生住所一覧（保護者住所） heading and a 一覧34 row, the student list must show 90T30090一覧90, and the labels must show 札10様. The test is renamed to say it previews and then prints.